In the client period report, a receivable settled with status "Recebido" is not counted as paid. A fully received sale shows up as still pending. Entries marked Recebido should count toward the paid total, and the pending total should then be zero, so the client report matches what was actually collected.

The client period report sums the net value into ValorPago only when LOWER(fc.Status) = 'pago'. It sums into ValorPendente whenever the status is not 'pago'. Receivables, however, are settled with the status "Recebido". So a fully received Conta a receber lands in ValorPendente, and the report says the client still owes money. The fix is to treat 'recebido' as a paid status in both CASE expressions. ValorPago should accept either 'pago' or 'recebido', and ValorPendente should exclude both. That keeps the two columns adding up to ValorLiquido.

A NULL Status still falls to ELSE 0 in both columns, because the comparison with either word is NULL. I'll update the comment to say so. Other reports may compare only against 'pago' too, and those probably need a look. The test adds one Entrada of 5500 with status Recebido. It checks that the report row reads 5.500,00 liquid, 5.500,00 paid and 0,00 pending.